ApplyModifications no longer builds against the current scene persistence interface, because loading a scene asset's recorded modifications now needs one more argument. Historical replay must keep loading every modification for the asset, then keep and replay those at or before the chosen timestamp.

ApplyModifications calls scenePersistence.LoadSceneAssetModifications with team, project, scene and asset ids. It then keeps only assetChanges whose timestamp is at or before the given timestamp and replays them in time order, with Index breaking ties. LoadSceneAssetModifications has probably gained a trailing parameter, so the four-argument call no longer matches. I pass -1, which I take to mean "no restriction" so the method returns everything. I still need to confirm that meaning in the persistence implementations. I don't want to move the timestamp cut into that new argument: the FindAll filter already applies the `<=` cut, and keeping it there leaves replay behaviour exactly as it is.

While I'm here, the `Entities.Animation.Recorder` using directive looks unused, so I'll drop it if the file still compiles without it. Other callers of LoadSceneAssetModifications probably need the same extra argument. A test should load an asset whose changes fall on both sides of the timestamp, including several that share a timestamp. It should check that only the changes at or before the cut are applied, and that they are applied in Index order.